When a user focuses only the base address cell in the view and cuts, with its row not selected, it is not clear that the cell is emptied and its text put on the clipboard. A user expects cut to act on the focused cell even without a row selection. A test is needed to pin this behaviour down.

The test already cuts a base address cell in row (2, 1, 0) and checks that Undo brings back "F 300". Those steps may rely on the row being selected, so they do not show what happens when only the cell has focus. A user who clicks the base address cell and presses cut expects the same result as with a full row selection. I need to check whether idCut, run through v.Mmv.DoCommand, uses the focused cell when no row is selected. It may act only on selected rows or on nothing.

Right after the undo, I focus column 3 of that row, set Selected to false, and run idCut. I then check that the cell text is empty and that the clipboard, trimmed, reads "F 300". Trimming allows for a trailing line break. This runs before the later clipboard step that pastes symbol names, so the clipboard content does not collide. If the test fails, the cut handler needs a fallback to the focused cell.